After a player picks up every hidden token in a level, the level-selection screen can still show tokens left for that level. The tokens-left count there should match what the player has actually collected, so they can tell which levels still hold hidden tokens.

In the level-selection screen, `SelectionScript` sets each level's tokens label to `LevelTokensCount[i]` minus `PlayerPrefs.GetInt("Level_" + i + "_Tokens")`. That separate counter is probably not kept in step with the per-object `HidObj_<level>_<index>` flags that gameplay sets when a token is picked up. So the label can disagree with what was collected. Trusting a running total would also risk double counting if a level is replayed. I plan to count, for each level, the indices from 0 up to `LevelTokensCount[i]` whose `HidObj_i_j` pref equals 1, and subtract that. Those flags are per-object, so the count stays correct no matter how often a level is played.

The existing level-play test already collects the token and checks that `HidObj_1_0` and `HiddenCoin0` are gone. I will extend it so it clicks Settings, then `LvlSelctn_GP`, waits for `_LevelSelection`, and asserts that Level1's `LevelTokens/Tokens` text reads "0". It should still end with `NoErrors()`.